Any SVN operation run through AutoLoginSvnClient does not use the configured server account, even though the constructor appears to set those credentials. The task groups (Agent, Internal, Others, GlassVerify, Product, Test) also lack a short readable name. In addition, the code cannot record an "add" file action, and it cannot mark a job that crashed as distinct from one that is running or done.

AutoLoginSvnClient derives from SvnClient, but it also holds a private field, client, which is a separate new SvnClient. The constructor clears Authentication and sets DefaultCredentials from m_fmServer.strSVNUsername and strSVNPassword on that inner object. Callers use the AutoLoginSvnClient instance itself, so the credentials never reach the client that runs the operations. That object probably falls back to whatever default handlers it has. The fix is to drop the field and call Authentication on the instance itself. Keeping the field and forwarding calls to it would mean wrapping every SvnClient method, which defeats the point of inheriting. The username and password constructor parameters stay unused. The credentials still come from the static server fields.

I am also adding a strName field to SVNInfo, so each task group carries a short label such as "Internal". strSVNType holds comma lists and is not a good label. The other file fills in this name for each group. I am appending ADD to the action enum and Crash to Status at the end, so existing members keep their values. I should check whether any switch statements or persisted integers depend on these enums. The using MDNameSpace directive goes too. A test should confirm that an AutoLoginSvnClient sends the configured credentials.